Cumulative aggregates with a period of 0, such as SUM(x,0), return NaN for every day whenever the series starts with NaN. SUM(REF(C,1),0) is an example, because the first day of a lagged series has no value. The expected behaviour is to stay NaN only until the series has a first value and then accumulate from that day. This makes cumulative functions usable on lagged or derived series.

Rolling handles n == 0 by copying the window from index 0 up to i and passing it to f. If x begins with NaN, for example from REF(C,1), every window contains that leading NaN. An aggregate like a sum then gives NaN for the whole series, so the cumulative mode is useless on anything derived. The fix is to find the first non-NaN index once when n <= 0. Days before it are set to NaN, and the window starts at that index instead of 0. I'm choosing this over making f skip NaNs because NaNs in the middle of a series should probably still propagate. Only leading gaps mean "no data yet". The n > 0 path stays as it is. If the series is all NaN, first reaches x.Length and every day is NaN.

A test should pin SUM(REF(C,1),0) to { NaN, 1, 4, 6, 12 }. It sits next to SUM(C,0), which should still give { 1, 4, 6, 12, 16 }. The doc comment needs updating to describe the new n == 0 behaviour.